The properties-based text source in BeldeLix.Console.Resources.Texts does not read its file yet, so lookups through FindText find nothing for these sources. It should read a simple key=value text file so that localized console texts can be kept in plain properties files.

The class already has FindText and Release, and it keeps texts in the _tblTexts Hashtable, but it has no load override that fills that table from the file at GetFilename(). I am adding a protected override of load(). It logs through Config.GLOBALTRACE.Debug, builds a new Hashtable and reads every line with File.ReadAllLines. I trim each line and split it at the first '='. I keep the first-'=' rule on purpose so that values may themselves contain '='. Other properties-style readers would be heavier than this format needs.

Edge cases: blank lines, lines starting with '#', lines with no '=' and lines where '=' is the first character are all skipped, because of the empty-line, '#' and nSep <= 0 checks. Key and value are both trimmed. If a key appears twice, the later line wins. A missing file will throw from ReadAllLines rather than return false, so I should check how callers handle that. Tests should cover comments, an empty key, a value containing '=' and a duplicate key.